On the PW1600 photo screen, the results grid shows a message list, then the photo list, then the device log, but it keeps the columns of whatever list it showed first. Each list should appear with its own columns. Also, when Get Log fails (for example the device does not answer), the screen still shows the previous log and file name. It should report the failure instead.

Today every path that fills cGrdEXResult follows the same steps: it nulls or sets DataSource to an anonymous projection or the messages list, then calls cGrdEXResult_SetGridExStyle. Nothing makes the grid rebuild its column layout. The first shape bound (Time/Text for messages) sticks, and the photo list (EmpNo, PhotoName, Date, Time) and the log (Date, Time, UserNumber, LogType, LogCode, Detail) come out in the wrong columns. I plan to call RetrieveStructure right after each DataSource assignment, in the messages method, the GetPhotoLogList branch and showLog. That is better than hand-building columns in the style method, because each projection already defines its own columns. The style call stays after it so styling applies to the fresh columns.

For Get Log, the completion handler checks oSendOrErasePhotoPw1600Cntrl.LogRecords != null. The controller keeps LogRecords and LogFileName from the last good run, so a failed run still passes that check and shows stale data. The controller now resets both at the start of GetLogFromDevice. On the form I'll gate on workResult == PwEnums.ClsEnum.Result.OK, so a failed run falls to the else branch. Tests should pin the column names after each switch and the row count for the log. They should also check that a Get Log against an unreachable device, run after a good one, does not leave the old log shown.